When dialogue text has a main-character tag with a digit other than 0 or 1, such as "[FNameC2]", the game freezes. That tag should just be left in the text as written, so bad or unexpected dialogue data can no longer hang the game.

Utility.ReplaceTagsInStringForDialogue swaps [FNameC0] and [FNameC1] for the names of the company's two main characters. A tag with any other digit names no one, and the game hangs on it. My guess is that the replacement loop scans for the next tag and never moves past one it can't resolve, so it keeps finding the same tag forever. I still need to read the loop to be sure. The fix I want is to skip past a tag that can't be resolved and leave it untouched. I don't want to strip it or throw, because keeping the literal tag makes the data error visible without breaking the dialogue. Known tags elsewhere in the same string should still be replaced.

The test sets up a new company on the map and runs the call on "Ask [FNameC2] about the road." inside Task.Run. It waits up to 5000 ms, so a return to the freeze fails the test instead of hanging the whole run. It then checks that the text comes back unchanged.